Some local variable names in the carrier test checks say something other than what the variables hold, and that makes the tests harder to read and review. In the idle drift check, the array of starting x positions is called `spans`, and the count of final steps over which drift is measured is called `barrier`. In `Footing`, the terrain snapshot that is flipped between grounded and airborne is called `grounded`, so lines like `grounded.Grounded = false` read as a contradiction. Rename these so each name says what the variable holds, and leave test behaviour exactly as it is.

Today the idle drift check loops over an array named `spans` holding `Edge - 7f`, `Edge - 0.3f` and `Edge - 0.05f`. These are not spans. Each one is passed straight into `new Rig(hz, x, Upper)` as the starting x, and the comment above calls them idle positions. Inside the loop, `barrier` is `Mathf.CeilToInt(1f / r.Dt)`, one second's worth of steps. The condition `i >= steps - barrier` then picks out the final second of the run for the drift measurement. The comment already says this: at 30 Hz, drift is measured only over the last 30 steps. Nothing acts as a barrier here. The value is the number of measured steps.

`Footing` builds an `MM2CarrierTerrainState.Snapshot` and stores it in a variable called `grounded`. The test then sets `Grounded = false`, steps 30 times in the air, and sets it back to true with `Landed` and `LandingSpeed`. While the rig is airborne the variable name is wrong. `grounded.Grounded = false` looks like a mistake to a reader. Calling it `snapshot` matches its type and stays true across every phase of the test.

I'll rename `spans` to `startXs`, `barrier` to `measuredSteps`, and `grounded` to `snapshot`. Adding comments instead would leave the misleading names at every use site, and comments already sit next to these lines without clearing up the confusion. I'm keeping the change to pure renames. The snapshot remains a single reused variable, so the order in which fields are mutated stays identical, and so do the `timeline.Step` calls, including the zero and NaN dt calls. The window condition keeps the same `>=` against `steps - measuredSteps`. The loop bounds, tolerances, Require messages and the `checks += 4` count all stay the same.

The risk is missing a use site. The renamed identifier would then either fail to compile or bind to a different variable. For `grounded`, I need to check that every reference inside `Footing` changes. Part of the loop body in the drift test isn't covered here, so I'll look through the rest of that loop for other uses of `barrier` or `spans`. I'll also check that `snapshot`, `startXs` and `measuredSteps` don't clash with locals or fields already in the file. These names are local to their methods, so nothing outside this file should be affected, though a quick search is cheap.

No new test is needed. The existing checks are the verification: they should compile and pass with the same results, and the check count should stay the same. If any Require changed outcome, that would mean a rename accidentally rebound an identifier.